This HR business class has fallen out of step with the shared base layer. It still builds its field list through the field manager's old `CreateField` call and loads the `Sys_Dept` lookup through the table manager's old `RefreshTable` call. Both members have been renamed in the framework, so the class no longer compiles with the rest of the solution. It also still imports a tools namespace it no longer needs.

The class should build again against the current manager API. It must keep the same eleven fields, the same six code columns marked, CLIENTID still excluded, and the same filtered department lookup.

Right now `LoadFields` builds a fresh `List<FieldInfo>` and fills it with eleven entries from `GARRERIAMain.FieldManager.CreateField`. Each call takes the table name, a column name, a `DbType` and a boolean. That boolean is true for the six code columns, BRANCHCODE through REQUESTTYPECODE. It is false for NAME, DESCRIPTION, NSTATE, CLIENTID and SERVERID. After the list is built, `ExcludedFieldList` is set to "CLIENTID".

The other method handles the lookup. When `mOrganizationFilter` is not empty, it calls `TableManager.RefreshTable` with the DataSet, "Sys_Dept", the key column "DEPARTMENTCODE" and a SELECT that appends the filter after `BRANCHCODE IN`. The problem is that the base layer now exposes these operations as `FieldManager.GetFieldInfo` and `TableManager.LoadLocalizedTable`. Every business class still calling the old names breaks the build. This one is simply among them; other HR classes need the same move.

I see two ways to fix this. One is to keep thin wrappers with the old names on the managers so that callers like this one keep compiling. I would rather not: that leaves two names for each operation and delays the cleanup. So I am calling the new names directly, passing exactly the same arguments in the same order. That means the table name, column, `DbType` and key flag for fields, and the DataSet, table name, key column and SQL for the lookup. Nothing about which columns exist, which six carry the flag, or the exclusion of CLIENTID should shift.

The `using GARRERIA.Tools.Extention` directive is probably only there for extension helpers this class no longer uses. Before dropping it, I still need to check that nothing else in the file relies on an extension method from that namespace. Otherwise the file would simply fail to compile for a different reason.

There are a few edge cases to keep in mind.
- **Overloads.** I have to confirm that `GetFieldInfo` offers the same four-argument overload with a trailing boolean. Other callers use it without the boolean, and with a length argument taken from `SettingManager.KeyStringLength`, so those shapes need to exist too.
- **Meaning of the boolean.** It must still mean what it meant before. If it were reinterpreted, the six code columns would silently lose their role.
- **What `LoadLocalizedTable` does.** The name hints it may do more than the old refresh, perhaps translated captions. It probably still adds or replaces "Sys_Dept" in the DataSet keyed on DEPARTMENTCODE, but that needs a look in the table manager.
- **Empty filter.** When `mOrganizationFilter` is empty, the method should keep skipping the load entirely. That branch is untouched.
- **What stays as it is.** The filter is still concatenated straight into the SQL, and the local `dt` is still assigned but never read. This rename is not the place to change either.

A test should call `LoadFields` and pin down four things:
- there are eleven fields, in the same order;
- each has the expected `DbType`;
- exactly the six code columns carry the key flag;
- `ExcludedFieldList` is "CLIENTID".

A second test should check the lookup both ways. With a non-empty organization filter, a "Sys_Dept" table with a DEPARTMENTCODE key should appear in the DataSet. With an empty filter, no such table should be added.